Once a run has ended, the ball can still hit obstacles or kill zones and trigger the end of the game a second time. This double-counts games played and deaths, and can turn a completed level into a loss. Separately, pressing Next into a new difficulty band shows the wrong level number. Each run should end exactly once, and the next level should carry its proper display number.

Today `hitObstacle` and `hitKill` check only that a game mode exists and that the mode says the contact should kill. Nothing stops a ball that is still moving after the game ends from hitting something again. When that happens the death path runs a second time, stats such as GamePlayed or Die go up again, and the summary of a won level can change. The game mode already tracks `gameDone`, so the simplest fix is to return early on it in both handlers, next to the null check. That is better than asking each mode's `shouldObstacleKill` or `shouldKillTriggerDeath` to check it, since every mode would have to repeat the same check.

In `nextLevel`, when the level index rolls over, it resets `ActiveLevel` to 0 and increments `ActiveDifficulty`. `ActiveDisplayLevel` is never updated, so the number shown goes stale. I'll recompute it from `GameModeModel.getDisplayLevel` using mode, difficulty and level before calling `restartGame`. Tests should check three things: a single fall counts one game; a completed Lava run keeps the Die count unchanged and still says COMPLETED; and going from the last Easy level to Medium 0 shows the Easy count as the display number.